UI entities in the CADUI desktop manager subscribe to the configuration's update event when they join a collection, but they never unsubscribe. A removed entity keeps reacting to configuration updates, and one that is added again handles each update several times. Each entity should respond only while it is in a collection, and only once per update.

This entity hooks OnConfigurationUpdateEvent on Global.GlobalController.CurDesktopController.Configuration when it joins a collection. Nothing ever detaches that handler. The configuration object holds a reference to the entity, so a removed entity still gets updates and probably cannot be garbage-collected. If the entity is re-added, another handler stacks on top of the first. The fix that matches the existing hook is to override OnRemovedFromCollection, detach the same handler there, and then call the base method. A sibling entity class needs the same pairing, and its comment should change to say the handler is now removed. Unsubscribing with a new delegate instance works because .NET delegates compare by target and method.

An edge case is that CurDesktopController or its Configuration may have changed between add and remove, which would leave the original subscription behind. It is probably worth checking whether that can happen. A test should add, remove and re-add an entity, raise one configuration update, and confirm the handler runs exactly once. It should also confirm the handler does not run after the entity is removed.